When the converter is started with an input, .srv or .inp path that cannot be turned into a full path, it fails with an unhandled exception instead of reporting the problem the way it reports other bad input. Bad file arguments should be caught and reported through the program's normal error handling, so users get a clear message rather than a crash.

Right now the "Process Info" step calls Path.GetFullPath on ArgArray(0), and on ArgArray(1) and ArgArray(2) when a .srv path is given, before any Try block. GetFullPath throws on a malformed path, and nothing catches it there. The next block only guards the Z normalisation, and the block after it is where the FileInfo for the input is built. Its comment already says a missing input file is thrown there and reported by the handler below. So a path that does not exist gets reported, but a path that cannot even be resolved brings the program down.

I'll move the path resolution into the Try that builds the other output filespecs, ahead of the FileInfo line. That way every path problem goes through the same handler. I don't want to add a separate Try around it, because that would duplicate the handler's reporting. One side effect is that a bad Z option is now checked, and the program exits, before any path is looked at. I think that order is fine. A test should run the program with an unresolvable path argument and check that the failure is reported on standard output and not raised as an unhandled exception.